On Mono, the log window and its tool strip break. Mono's WinForms has no DPI-change events and probably no per-control DeviceDpi, but the tool strip image controller subscribes to DpiChangedAfterParent whenever its owner changes, and it reads Owner.DeviceDpi when sizing icons. The buttons' controller does the same. The log window, its tool strip icons and the filter's setup form should open and close on Mono as they do on .NET, still taking their icons at the window's DPI.

The Owner setter on ToolStripImageController moves the DpiChangedAfterParent handler from the old owner to the new one. UpdateImage computes the icon size from Item.Owner.DeviceDpi. Neither member can be relied on under Mono. A reference to a member the runtime lacks probably fails when the referring method is compiled, not only when the line runs. So an IsMono check inside the setter is not enough on its own. I put the subscribe and unsubscribe into small AttachDpi and DetachDpi methods marked NoInlining and call them only when DpiSystemInformation.IsMono is false. The setter then never touches the missing event itself. IsMono has to become internal for that. For the DPI value I use ExceptionForm.DeviceDpiOf in place of DeviceDpi, so the Mono fallback lives in one place. ConfigurableFilterForm routes its own DeviceDpi through the same helper, and ButtonBaseImageController gets the same guarded attach and detach, both in its constructor and in its Disposed handler.

There are edge cases. Reassigning the same owner still does nothing. A null owner is still neither detached nor attached. On Mono no DPI handler is ever attached, so none needs removing. UpdateImage still returns early while the item has no owner. A test should have a VideoCoreCom caller show the log window and find it visible, hide it and find it disposed. It should also show a ConfigurableFilterForm and check that nothing reaches Application.ThreadException while it loads.